The project won't compile because several source files import namespaces that no file in the solution declares. One example is the composite-action file under WiringSystem.Presentor.CompositeAction. These broken imports should be neutralised across the codebase so the build resolves again. Each one should stay recorded so the intent isn't lost.

The using block in this CompositeAction file pulls in ZenbeNex.Handler.Listener, ZenbeNex.Corner, ZenbeNex.Chamfer, ZenbeNex.GeometryExtenstion, ZenbeNex.Point, ZenbeNex.Command.Actions and ZenbeNex.Util.Action. None of these is declared anywhere in the project, so each directive is a compile error before any type lookup even matters. The file already follows a convention for this: Lemonade.Geometry sits commented out with the note "(no file declares this namespace)". I'll apply that same pattern rather than deleting lines. That keeps a trace of what the code once expected and leaves the import order intact. The valid imports stay untouched, including ZenbeNex.Util, ZenbeNex.Command and Lemonade.Mathmatics.

The same sweep has to cover the other Presentor files with dead imports, for example the EtcTool and CreationTool files. Commenting a directive out only fixes the namespace error. If the body actually uses types from one of these namespaces, those references will still fail, so that needs a look per file. The real check is that the project builds with no unresolved-namespace errors.